The driver interface enums still declare values that nothing supports: Production and Obsolete release states, Manufacturer and Customer origins, a Factory settings category, and a ReadOnly visibility. They suggest features the programmer does not have and invite code paths that lead nowhere. Please drop these unused values so each enum lists only what is really supported, without changing the numbers of the values that remain.

Today the release-state enum runs from Development to Obsolete, the origin enum carries Manufacturer and Customer with their Description texts, the category enum ends at Factory, and the visibility enum has ReadOnly at 1 between Normal and Hidden. I believe none of these extra members is used, but I still need to search the whole project for them. That means switch statements, comparisons, anything that fills lists from the Description attribute, and any stored driver or settings data holding 2 or 3 for release state, 1 or 2 for origin, 3 for category, or 1 for visibility. Such data would become an undefined enum value after the removal. I delete the members outright rather than marking them obsolete, because keeping dead values is exactly what I want to end. I keep the explicit numbers as they are, so Hidden stays 2 and the gap at 1 is left alone. Renumbering would quietly change the meaning of any persisted value.

This is part of a broader dead-code cleanup. The same pass removes the empty holder class for the AlbeRo.Viper.ProgrammerInterface namespace and folds the GetLogger(string) overload into the caller-based GetLogger, which uses the declaring type's full name or falls back to "AlbeRo". Before removing the overload I need to confirm that nothing calls it with an explicit name. A test should check that each enum's Enum.GetValues returns only the remaining members, that Hidden is still 2 and Performance is still 2, and that AlbeRo still resolves to the "AlbeRo" description.